In the test build of the location info window, the buffs panel gets coin, pepper, heart and goldHorseshoe toggles, but the window's hint objects are never set to them. Code in the window that picks buffs through those hints has nothing to work with. The prefab should supply those toggles so the window's buff selection can be exercised.

Right now the prefab builder loops over the four buff names, builds each hidden Toggle child with its Description, Text, PlusBtn and Background, and then drops the reference. The LocationInfoWindow component has a serialized "hintGOs" field. Per the window's design, the listeners on those toggles are what choose the buffs. Because nothing ever fills that field, the window probably sees an empty or null array, and clicking a buff does nothing.

I'll keep the names array so I can use the index, store each buff GameObject in a parallel array, and then assign it through SceneBuilder.Set, the same way other private fields are wired. The order has to stay coin, pepper, heart, goldHorseshoe, because the window likely maps hint index to buff type. I'm leaving the toggles hidden. A test should show the window with buffs, click a specific toggle, and check that the matching buff is selected.